The hotel check-in form no longer compiles, and it stops the rest of the application from building. Its controls (the bar buttons, the plan and agency lookups, the check-in date editor, the grids and the background loader) are wired to event handler names that the form class does not define, so those names do not resolve. I want the form to build and open again, with every wired event pointing at a real handler of the matching signature. The other forms being repaired alongside it (products, administration, production orders) need the same treatment.

Right now the class has a working ProcessDialogKey override, with its Select on keyData ending in a call to the base method, but nothing after it. The event wiring for this form probably looks like the AddHandler block in ProductionOrdersForm, where each item's event is hooked with AddressOf to a method named after the control and the event. For HotelCheckInForm the targets of that wiring do not exist, so every AddressOf fails to resolve and the whole project fails to build, not just this one form.

The fix I'm going for is the smallest one that makes the names resolve: declare each handler the wiring expects as a Private Sub, with sender As Object and the event-argument type that event raises. That means ItemClickEventArgs for the BarButtonItem handlers, FormClosingEventArgs for FormClosing, ButtonPressedEventArgs for the agency lookup's ButtonClick, FocusedRowChangedEventArgs for the grid, and the DoWork, ProgressChanged and RunWorkerCompleted argument types for CargaAsync. The bar button numbers are not contiguous. I only declare the ones that are actually wired, and I still need to check the number list against the wiring routine so that I neither miss a name nor add one nobody hooks up.

I'm keeping the bodies empty. The other route the code suggests is to remove the AddHandler lines, or to rebuild the behaviour of each button in the same pass. Removing the wiring would throw away the map of which control should do what. Rewriting the behaviour is a much larger job, and I can't check it properly while the project won't compile. With empty bodies the form opens, the buttons are inert, and the wiring stays intact so it can be filled in handler by handler. ProductsForm is the first of these forms to get real content: its Load starts BackgroundWorker1, and RunWorkerCompleted merges the result into SYSAVIA. That pattern is probably the model for CargaAsync here later, but not in this step.

There is one signature to be careful about. GridView2_RowDeleting is declared with plain EventArgs, while the grid's actual RowDeleting event probably passes a more specific argument type. In VB, AddressOf with relaxed delegate conversion accepts a handler whose parameter is a base type of the event's argument, so this should bind. Still, if the wiring uses Handles or a strongly typed delegate somewhere, I need to confirm that. The same applies to the Load, EditValueChanged, Leave and DoubleClick handlers, which correctly take EventArgs.

The same change is needed in ProductsForm, AdministrationForm2 and ProductionOrdersForm, each with its own handler set. The fix is only complete when all of them resolve, because a single unresolved name anywhere still breaks the build. I also need to check that none of these new names collides with an existing member in another partial part of the same class. A duplicate would swap one compile error for another.

For testing, the main thing is that the solution builds. Beyond that, a smoke test should open HotelCheckInForm, let Load run, click through the wired bar buttons and close the form, all without an exception. With empty bodies, FormClosing must not cancel the close and CargaAsync must not be started by anything. Once real behaviour goes into these handlers, each one will need its own test.